Firmware upgrades on the terminal fail or send garbage. The SDK gets the path string of the selected firmware file, not the file's bytes, so the terminal never receives a real image. The upgrade should send the actual contents of the chosen file.

Right now the upgrade path sets the upgrade timeout and the progress and commit callbacks. It then calls mTerminal.UpdateSoftware with new ByteVector(filePath) and FirmwareFileFormat.MA5G_FIRMWARE_FILE_FORMAT. A comment even notes that the path string itself becomes the byte vector. So the terminal is handed the characters of a path as its firmware image, and the upgrade probably comes back with a non-OK global status, which gets reported as UPGRADE_ERROR. The fix is to read the file with File.ReadAllBytes(filePath) and wrap those bytes in the ByteVector. The old comment goes away because it no longer describes what happens.

Reading the whole file into memory is the simplest match for a ByteVector built from bytes. Firmware images should be small enough for that. A missing or locked file now throws from File.ReadAllBytes before the SDK is called. That also happens before mTerminal.SetTimeoutInMs(oldTimeout) runs, so whether the surrounding code restores the old timeout and logs the error still needs a look. I also need to check that System.IO is imported in this file. A test should write a known byte pattern to a temp file and check that exactly those bytes reach UpdateSoftware.